The DSP test dumps each block into its own "Block" + i file. Today each file holds every byte read so far, not just that block's data, so the third file has three bytes. Each block file should contain only its own block's bytes, so the dumps can be read on their own.

In the per-block loop, a single TByteList, arr, is created once before the loop. GetAll is never set, so the do loop reads exactly one byte per block and appends it to arr. arr is then written to "Block" + i with arr.GetRange() and arr.Count. Because nothing empties it between iterations, each file gets every byte collected so far. The cause is the list's lifetime, not how the file is written.

I could move the TByteList construction inside the loop. Clearing arr right after file.Close() is the smaller change, keeps one list for the whole loop, and makes the existing comment accurate once I reword it. The written request bytes and the one-byte-per-block read stay as they are. The test that expects "1;12;123;1234" needs a new name and should expect "1;2;3;4", which pins that no block leaks into the next.